When starting a lesson, if uploading the courseware or sending the start-lesson request fails, the "loading" waiting window stays on screen indefinitely. The waiting window should always close once the start attempt is over, whether it succeeds or fails. The web client used for the start request should also be released even when the request throws.

The start flow shows `waitingbar` and then calls `send_ketang_kejian()` and `send_ketang_msg()`. After both return it calls `waitingbar.Close()` and then `start_slide_play()`. If either call throws, for example when `DownloadData` fails inside `send_ketang_msg`, the close is skipped and the loading window is left behind. In `send_ketang_msg` the same kind of failure skips `wc_down.Dispose()`. I want a try/finally around the two send calls so the bar always closes. I don't want to catch the exception there: swallowing it would let `start_slide_play()` run as if the lesson had started. For the web client, a `using` block is the simplest way to dispose it on every path. The reply string is read but never used, and I leave that as it is.

Other request sites in the project are being moved toward a similar pattern of disposing in finally. Those sites report failures with message 12 and keep the lesson state. Whether this start path should also show a message still needs a look. A test should make the start request fail and check that the waiting window is closed afterwards.